When the database backup step in the installer's custom actions fails, the action still reports Success. The error is only logged, so setup carries on as though a backup exists. A failed backup, a missing database or an unexpected exception should instead give back the outcome of the error dialog. That lets the installer stop or continue according to the user's choice.

BackupDatabaseExtn has three failure paths. The backup helper can fail, the database can be missing ("Database does not exist"), or an exception can be caught. Each path calls UpdateLog with MessageType.ErrorMsg and then throws away its return value. result therefore keeps whatever value it had, which the doc comment says is Success. DATABASE_BACKUP_FILE_PATH is set only on the success path, so a later step can't tell a skipped backup from one that was never needed.

The smallest fix is to assign UpdateLog's return value to result in all three branches. For ErrorMsg that is probably the error dialog's ActionResult. This keeps the single exit point and the closing CustomActionEnd log, and avoids duplicating the dialog handling here. I'll update the summary comment to match.

Callers of BackupDatabaseExtn still need a look, since they may have relied on it always succeeding. A test should pin three things. Each failure branch returns the dialog's result rather than Success. The success path still sets DATABASE_BACKUP_FILE_PATH. That property stays unset on failure.